The game harness can't host a match yet: scene 3 isn't registered, so the map's Play has nowhere to go. The state dump also says nothing about how a match is going. Restarting the game inside one test process doesn't truly restart it either. Static fields keep whatever the previous run left in them, including mutated arrays such as the selected abilities or level grid. One test's match can then leak into the next, or into the post-restart checks that saved progress came back from prefs.

The launch routine clears the engine, invokes every type initializer in the assembly, reloads prefs, resets Photon, seeds Random and wires scenes 0, 1 and 4 before loading level 0. The trouble is that invoking a TypeInitializer a second time doesn't rerun it: a type initializer runs once per process. So after the first launch, every mutable static keeps its last value. That breaks any test that plays a match, restarts, and expects only the prefs-backed values to survive. A separate AppDomain per restart is too heavy for this harness, so I'll snapshot the statics once, on the first launch when they hold their initial values, and restore them on every launch.

The snapshot walks every non-generic-definition type and takes its declared static fields, public and non-public. It skips literals and readonly fields, since those can't or shouldn't be set. Arrays need care. Values like TournamentTypeTime are jagged, and the game writes into arrays in place. So I copy arrays recursively, both when taking the snapshot and again on each restore, so that a run never mutates the stored copy. Other reference objects, such as lists or dictionaries, are shared as-is and probably won't reset. The same goes for contents of readonly arrays. I'll accept that for now and look at which statics fall into those groups.

Alongside this, scene 3 maps to Scenes.Match, and the state text appends Scenes.MatchState() so tests can read kick-off and score. A test should play a match, restart, and confirm that money, level grid, wins and slots come back from prefs while the in-memory match statics return to their launch values.